Oracle, MySql and SQLite each store the connection string and define the same one-argument constructor in their own way. I want this shared state defined once, so all providers behave alike. Callers must still construct each provider with a connection string and read or set ConnectionString.

Today each provider carries its own copy of the same thing. Oracle keeps a private connectionString field behind a hand-written ConnectionString property. MySql and SQLite use an auto-property. All three have a constructor that only assigns the string. I want one abstract base class that holds ConnectionString and takes the string in a protected constructor. I'm marking each provider partial so a small companion part can name that base and forward the constructor, and the transaction and execution code stays as it is. A default member on IDataProvider can't hold settable state, and turning the interface into a class would break code that depends on the interface. So the base class sits beside the interface, which still declares ConnectionString with get and set.

The public surface must not move. new Oracle(file), new MySql(...) and new SQLite(...) still take one string, and the property stays publicly settable. Oracle's private field goes away, so any remaining use of connectionString inside Oracle probably has to switch to the property. I still need to check that. The provider tests should build each provider from a string, then run inserts, queries, readers and ExecTrans through the interface. That shows the constructor's string is the one each provider actually connects with.